The device validator drops records. When a device is already flagged as missing from configuration under a device type, later records with that device are never looked up again and are not attached to it. Records of types derived from SmdrRecord also never get the DNIS retry. Every affected record should be checked and reported.

In CheckForDeviceErrorAndAdd, after EnsureDeviceTypeHasBeenAdded, the method returns early in two cases: an empty device, or a device already present in devicesNotInConfiguration[deviceType]. The second case means the first record for a missing device is the only one filed. Each later record with the same device is skipped silently, so the report undercounts. I'm keeping the empty-device check and dropping the "already contains" check, so the lookup runs again and the record is added. Whatever adds the record to the device's entry further down probably has to cope with the device already being there. That still needs a look so it doesn't duplicate or overwrite.

The DNIS retry tests record.GetType() == typeof(SmdrRecord), which leaves out subclasses. I'm switching to an `is SmdrRecord` test so derived records whose DNISDigits are not null also get the retry. Tests should cover two records sharing one missing device, with both expected under that device, and a subclass record whose DNIS digits end the device.